The settings and kiosk screens fetch the terms and the privacy notice from fixed portal addresses, so the app tests cannot point them at their local test server. I want a --PortalBaseUrl setting, like the other base URLs. The test host should pass it so those screens stay local under test.

Today the test harness starts the host through Program.RunAsync. It passes --DataDir and routes SiteBaseUrl, CloudAPIBaseUrl and CloudLoginBaseUrl to ServerUrl by appending "=" plus the absolute URI. The terms and privacy fetches in the kiosk and settings view models ignore all of that and call hard-coded portal hosts, so under test they go outside the fake server. I'm adding PortalBaseUrl to the settings service, its demo decorator and Program's name-to-setter table. That makes it settable the same way as the others, which is simpler than a test-only hook. When it is null, each view model falls back to the address it already used, so production behaviour is unchanged.

The harness then needs one more argument, --PortalBaseUrl with the same url. The view models build each request by appending the path to the URL's ToString(), so this probably only works if ServerUrl ends in a slash. That still needs a check. A test should pin down that the terms and privacy requests land on the test server.